The project does not build because HexColorChange is declared twice: once as a static helper class and once as a MonoBehaviour. The shop gem display's fee-check button, which is wired through it, needs to compile and still open the fee check with its blue styling.

Right now two files each declare a top-level HexColorChange. One is a static class holding ToColor, and the other is a MonoBehaviour holding the button helpers. Neither is partial, so the compiler rejects the duplicate type. Renaming one of them would mean changing every call site. Instead I make both declarations static partial so they merge into one helper. Callers such as ShopGemDisplay already call ButtonAddListener statically, so their calls stay valid. Before doing this I still need to check that no scene or prefab attaches HexColorChange as a component and that nothing uses instance members, because a static class cannot derive from MonoBehaviour.

Once the two parts merge, all ButtonAddListener overloads share one class. The parameterless lambda passed for btnFeeCheck can probably convert to more than one delegate type, which makes the call ambiguous. I cast it explicitly to UnityEngine.Events.UnityAction so the intended overload is chosen. The alpha of 1f stays as it is, and the comment says that gives an opaque button that drops to 0.75 when highlighted. A check should confirm the project compiles and that clicking btnFeeCheck still calls OnClickFeeCheck with the same colours.